Slices and repeated arrays returned by GetRange and Repeat on wrapped arrays such as OdDbStubPtrArray are wrapped as non-owning. The native arrays these calls produce are never freed, so every call leaks native memory, and disposing the returned object does nothing. The wrapper should own the native array it gets back from these calls, so disposing it or finalizing it releases the array. The same fix is needed across the other generated array wrappers.

Right now OdDbStubPtrArray.GetRange and the static Repeat pass false as the ownership argument when they wrap the pointer returned by the PINVOKE call. The comments beside them even say the result is non-owning and not registered with the memory transaction. My understanding is that these native entry points build a fresh array for the caller rather than returning a view into an existing one, so nobody else holds that pointer. Wrapping it as non-owning means Dispose and the finalizer skip the native delete and the array leaks. Since the result is also outside the memory transaction, nothing else cleans it up. That is probably worth confirming in the native side, but the point of a slice or repeat is a new container.

The fix is to pass true so the wrapper takes ownership. I keep it out of transaction registration, which matches how the methods behave today, and I update the comments to say the result is owning. Marking it owning is the direct fix, and it only holds if the native call truly allocates a new array. The same pattern appears in other array wrappers, including OdGePoint2dArrayArray, OdGePoint3dArray, OdPdfLayerArray, OdGsEntityNodeArray and OdArray_OdRxValue_OdObjectsAllocator, so those all change together. A test should call GetRange and Repeat, check the contents and count, dispose the result, and confirm the source array is still valid afterward. It should also cover a zero count.